The level intro title is wrong on the last level of each zone: with five levels per zone, level 10 reads "Level 0" and not "Level 5". Aliens also fly at the full level speed, not a randomized share of it, so every alien moves identically. Both should be corrected.

The intro title takes level % levelsPerZone. Whenever the level is an exact multiple of levelsPerZone the result is 0, and the other levels are numbered 1 to levelsPerZone − 1. The existing comment calls this a float issue, but it is really an off-by-one in how the place within a zone is counted. I want numbering that runs from 1 to levelsPerZone. So I subtract one before the modulo and add one after it: (level − 1) % levelsPerZone + 1. Level 1 still gives 1, level 5 gives 5 and level 10 gives 5. I replace the misleading comment with one that states the intended range.

In the spawn coroutine, AttemptActivation gets alienVelocityMultiplier directly. The randomizedVelocity value is probably computed just before the loop, but it is never used, so the randomization has no effect. Passing randomizedVelocity fixes that, and I don't need to add a second randomization step. The tests should check three things. Earth1 level 1 should show "Earth - Level 1". Moon2 level 2 should show "Level 2". The first alien's speed should fall inside a reduced band below the full level speed, not at the full speed.